The browser form does not build as it stands. The checks that ask "is the second browser showing an album page?" use one kind of page-type value, while the second-browser page fields are declared with another. Those checks drive the album star aggregate, the now-playing page following the playing track to its new album, and the flag that says the shown album is the one playing. showAlbums also has to be callable without spelling out every flag. The form should compile, and those behaviours should work again.

Three places ask whether the second browser shows an album: the star-aggregate block guarded by _curBrowser == 2, and two spots in the track-change handling that compare b2_type and set or use currentAlbumPlaying. All three compare against Page.PageTypes.Album. The form's partial class declares b2_type as b2pageType, so those comparisons mix two enum types and will not compile. I'm changing the two b2_type checks to b2pageType.albumPage. _curPage.p2Type is probably stored as an int, so there I cast with (int)b2pageType.albumPage rather than change what p2Type holds. That keeps the fix to the comparisons and leaves the page history alone. I still need to confirm that whatever writes p2Type stores the b2pageType value cast to int, or the aggregate check will never match. The GoAlbum follow, which fires when currentAlbumPlaying is set, the track's AlbumKey differs from b2_id and the page is an album, has to keep working, and so does the plain dehilite path.

The showAlbums overload with three parameters forwards to the four-parameter one with false. I'm giving it defaults (forceGroup null, regen and keepPage false) so callers that pass fewer arguments probably resolve. The same goes for showHideHier, which treats a null group as GroupBy. I have to check that no other overload now becomes ambiguous with the defaulted one. A test should pin down that the shown album follows the playing track only on album pages and only when it was the playing album.